The shop item slot's scroll animations can run forever. The coroutines that ease the horizontal scroll bar to its right or left end check for exact arrival, and a lerp may never land precisely on the target. When that happens, the drag-move flags stay set and the panel keeps getting nudged. Each animation should finish reliably, settle exactly at its end, and clear its flag.

Right now scrollAnim1 loops while scrollValue != 1f, and scrollAnim2 loops while scrollValue != 0f. Each pass lerps 10% of the way toward the target and waits 0.01 seconds. Exact float equality is fragile here. Near 1f the lerp may stall just short of 1 because of rounding, and then the loop never exits. Near 0f the value decays geometrically into tiny denormals, where rounding stalls it short of zero, so the loop never exits. While either loop runs, dragMove1 or dragMove2 stays true, and probably other code reads those flags.

I want a tolerance comparison using Mathf.Approximately. Toward zero, Approximately against 0 is essentially exact equality because its tolerance is relative. So I offset by comparing scrollValue + 1f to 1f, which ends the loop once the value is negligible. After each loop exits, I set scrollValue exactly to 1f or 0f so the bar rests precisely at the end, and then clear the flag. A fixed epsilon would also work, but Approximately is the idiomatic choice. A test should start each coroutine partway and confirm that it terminates with the exact end value and the flag set to false.